The message class that describes the Kubernetes database discovery fields (k8sDbEngines, labelSelector, k8sCredentialId, k8sAccessNodes) probably does not build. Its field definitions hand their numeric ids to Fdef as unsigned literals, while the Fdef id appears to expect a signed int. The same problem probably affects sibling message classes. The field metadata returned by the single-field lookup and by getAllFields should build cleanly. It must keep exactly the same names, types, ids and flags, so that serialization and field lookup behave as before.

The lookup method switches on fieldId % 10. Inside each case it compares fieldId against an unsigned literal such as 13368280U and, on a match, builds a new Fdef. It passes the same unsigned literal as the id argument. getAllFields builds the same four Fdef objects. My reading is that the Fdef id parameter is an int. C# has no implicit conversion from a uint constant to int, so every one of those constructor calls fails to compile. The sibling classes for clientName/instanceName and dbInstanceName/dbNamespace follow the identical pattern. They need the same treatment, and I'll check the remaining generated classes for the pattern.

The fix is to pass the ids as plain int literals: 13368280, 1625831, 4561357 and 14394099. Every one is well below int.MaxValue, so no value changes. I'll leave the fieldId == ...U comparisons as they are, because fieldId itself is probably uint there and those compare cleanly. I could cast with (int) or change the Fdef signature to uint. A cast adds noise for no gain. Changing the shared signature would ripple through every message class that already passes int ids, such as the library and esxServerName ones. Matching the existing convention is the narrower fix.

Nothing else in these methods should move. The names, the PrimitiveType values (ComplexType, EnumClsAttribute, String) and the two boolean flags stay as they are. That includes true as the last flag on k8sDbEngines, and the order of getAllFields. A test should pin down three things. First, getAllFields returns exactly these four entries with these ids and flags. Second, looking up each id returns the matching name. Third, an id that shares a residue but differs returns null.